When a user records a retirement cause on an employee's linkage (vinculación) and LDAP activation is enabled in security settings, the employee's directory user is set to inactive before the linkage is saved. If saving then fails, the person is locked out of the directory with no retirement on record. The bulk import has the same problem. The directory user should be deactivated only after the linkage is stored. Separately, the required Continuidad fields are not checked in every case where "Continuidad" is ticked. They should be checked whenever the box is ticked.

In the web form's save handler, the first thing inside the `VinculacionBD` using block is a check. If `ddlCodCausaRetiro` has a value and `LeerConfiguracionSeguridad(C_ACTIVACION_LDAP, "N")` returns "S", the code looks up the employee's LDAP id and document type through `EmpleadoBD`. It then calls `ActualizaUsuarioLDAP(..., 3)` on `CargarUsuarioLdapPrc`. All of this runs before `VinculacionPrc` is created and before any insert or update, so the directory change happens first. Any exception from the later validations or persistence leaves the LDAP account inactive while the linkage is still unsaved. The import process in the other project does the same thing ahead of `prcVinculacion.Insertar`, and that side is being reordered as well. The web side has to match it.

The fix is to run the deactivation only once the save has gone through. The handler has several success exits. One sets the `CodEmpleado`, `NumVinculacion` and `FechaIngresoEmpresa` session values. Two others clear `ValidaRetiroSituacion` and call `RedireccionDesdeCRUD`, one of them after the retirement e-mail branch. Copying the block into three places would be error-prone, so I'll move it into a private method on the page and call it just before each of those exits. The method keeps the same guard on the selected retirement cause and the same LDAP activation check. It keeps the same inputs, parsed from `txtCodEmpleado`, and still passes 3 as the option, so it behaves exactly as before apart from when it runs.

I considered wrapping the whole save in a transaction and doing the LDAP update inside it. But `ActualizaUsuarioLDAP` reaches an external directory, and a database rollback would not undo it. Calling it last is the simpler and more honest ordering. The cost is a new failure mode: if the LDAP call throws after the linkage is saved, the record stays saved and the user probably sees an error instead of the redirect. That is easier to fix than a locked-out employee with no retirement stored. `errUsuLdap` is still assigned and not used, as it is today. I'm not changing that here.

The second issue is in validation. The Continuidad checks (for example "El campo Continuidad Fecha es obligatorio") sit in an `else if (chkContinuidad.Checked)` attached to the preceding branch. That branch throws "Las fechas se cruzan con vinculación anterior." when its overlap condition holds. Because of the `else`, whenever that earlier branch is entered without throwing, the continuity fields are never validated even with the box ticked. The two checks are independent, so making it a plain `if` means ticking Continuidad always requires its fields.

I need to make sure every path that actually persists a retirement reaches one of the new call sites. I also need to make sure no path calls the method before `VinculacionPrc` has finished. Those exits probably cover inserts and updates, but the branches between them still need a careful read. Paths without a retirement cause are unaffected, because the method returns early when the dropdown value is empty.

Tests should cover four cases. First, a save that fails validation with a retirement cause selected and LDAP activation on must leave the LDAP user untouched. Second, a successful save in the same setup deactivates the user exactly once, whichever success exit is taken. Third, with LDAP activation off nothing is called. Fourth, ticking Continuidad with an empty date is rejected even when the earlier overlap branch is entered.